The batch-posting code for draft bills names the purchase bill type through the alias BillType.BuyStorage. Other places use different names for the same bill types, so some bills have several enum names. The purchase bill should be referred to by its single standard name, BUY_VCHTYPE, the one already used for it elsewhere. That way the enum can be reduced to one name per value without breaking posting. Batch posting must behave exactly as before for purchase bills. This covers the linked purchase-order check and the rule that payment may not exceed the bill amount.

In this file the purchase bill appears in three ways. The linked-order switch maps it to "采购订单". It is one of the types added to the billTypes list. It also sits beside SALE_VCHTYPE in the two money checks, one for positive and one for negative bill totals, where freight is left out of the comparison between totalMoney and totalInMoney. All of these use BillType.BuyStorage. Related files are moving from alias or Chinese member names to the canonical ones, such as 进货单 to BUY_VCHTYPE and 销售单 to SALE_VCHTYPE. So BuyStorage is probably an alias that will stop compiling once the enum is reduced to one name per value.

The fix is to use BillType.BUY_VCHTYPE at every spot in this file. I could keep the alias on the enum and leave this code alone. That would keep the duplicate names the cleanup is meant to remove, and comparisons would still read inconsistently next to SALE_VCHTYPE. Writing the raw number into the integer list, as is done for 45 or 141, would hide which bill is meant. I assume the two names carry the same value, so the (int) casts and the switch behave the same. That still needs a check against the enum before the alias is dropped. The remaining uses of BuyStorage and the other aliases in the project also need a look.

A test should confirm three things. A purchase bill still reaches the linked-order check with the "采购订单" label. It still triggers the freight-free money checks in both sign directions. It is still included in the billTypes set. The batch-posting tests should build their bill infos with BUY_VCHTYPE.